The dispatch parameter in Serialize7 is called num1. That name says nothing about its role, yet the summary and comments keep referring to it. I want the parameter to read as the model key it actually is. It should also match the naming used by the sibling serializer and deserializer methods, which are being renamed the same way.

Serialize7 takes an int called num1 and switches on it to pick the writer for keys 896 to 992. The doc comment explains that the key must agree with the runtime type of obj. That sentence reads awkwardly when the thing it calls a key is named num1. The same opaque name shows up in Serialize1, Serialize2, Serialize3 and the Deserialize methods, and in the base Serialize override as num. I am renaming the parameter consistently in all of them so each dispatch method reads the same way.

The change here is only the parameter name, the switch expression and the two summary sentences that mention it. The case labels, the casts and the default branch that writes nothing for unmapped keys all keep their behaviour. Callers pass the argument positionally. A named-argument caller would break, so I should probably search for num1: before finishing. There is no behaviour to test beyond existing serialization round-trips, which should still pass unchanged.